The exemption application form misbehaves in several ways. Every save of an existing application, or of its affidavit, overwrites the creation date with the current time. A new application is read back as "whatever was created last", so two users saving at once can cross-link records. When saving a new application fails, the page carries on with levy numbers, folders and a "submitted" e-mail anyway. Errors leave the form stuck loading. Incomplete applications are told they were submitted. Creation dates should survive edits, each save should act only on its own record, and failures and incomplete saves should be reported honestly.

The form's valid-submit handler has four branches: an update or a new application, each either complete or incomplete. Both update branches, and the affidavit handlers, build a fresh ExemptionApplicant or ExemptionAffidavit from the form and set DateOfCreation to System.DateTime.Now. Every edit therefore erases the original creation date. The form already carries the stored value in NewExemptionForm.DateOfCreation. The affidavit update has excemptionAffidavit loaded with the page. When the affidavit link is rewritten, lastExemption has just been fetched. I can keep the stored date from whichever of these is to hand, the same way the code already keeps ExemptionAffidavitID and ExemptionStatusId from the stored row.

The new-application branches call CreateExemption and then GetLatestExemption. The comment there admits this holds only if nothing else is inserted in between. The history entry, upload folders and levy numbers all hang off that id, so a concurrent insert would attach one user's files to another's record. The affidavit path does the same with GetLastExemptionAffidavit. I could lock around the pair, but the clean fix is to have CreateExemption and CreateExemptionAffidavit return the new id and read the row back with GetExemption or GetExemptionAffidavit. That means the service methods change their return type. The other page that creates exemptions uses the same pattern and gets the same treatment.

Next, error flow. Each new-application branch's catch shows a notification and falls through to the shared block. That block looks up ExemptionId, creates folders, sends the e-mail and reports success, all after a failure. I will clear isLoading and return from those catches. As a side effect, displayValidationErrorMessages and ShowErrors are not reset on that path. That seems right, since the submit did not go through, and I will update the comment to match. The shared block's own catch, and the catches in the update branches, never clear isLoading, so the spinner stays up after any error. Each of them needs isLoading = false.

The incomplete-update branch ends after HandleAffidavitValidSubmit without any success notification or navigation. The complete branch probably does both, so I will add an "Updated Successfully" notification whose detail says details are still missing. It clears isLoading and navigates to ManageExemptionsUser. HandleAffidavitValidSubmit reports its own failures, so reaching the notification does not guarantee the affidavit saved. That is already the contract the comment describes.

The shared block always sends "Exemption Application Submitted" and shows "Submitted Successfully", even when ExcemptionApplicationCompleted is false and the record is stored as details missing. I will switch the e-mail subject, the e-mail body and the notification summary and detail on that flag. The e-mail still goes to NewExemptionForm.Email, as before.

A test should render the form as a fresh user and fill it with a detail left out, then submit. It should wait for navigation to ManageExemptionsUser and check three things: the user's only application has the DetailsMissing status, no notification summary contains "Submitted", and no outbox message to that address contains "Submitted". The existing complete-submission test should keep seeing the "Submitted" e-mail. It would also be worth pinning that an update leaves DateOfCreation unchanged, and that a failed create leaves isLoading cleared without sending mail.